The endless tower can be tested only as far as the hero choice screen. Tests can pick a hero and cancel back to the title, but pressing OK to start a run leads nowhere in the test host, because the endless run's scene is not built there. So nothing checks the run itself: how distance, points and level are counted and shown, rescued soldiers and heroes joining the party, retreating, a wiped-out party, the best score, the result popup with its ranking, and restarting. I want these covered end to end, driven the way a player drives them. A DLC hero that is installed should also be pickable.

Today the hero choice tests go as far as `EndlessChoiceScene`. They click a hero and then `CancelBtn`, and expect `MainScene` back. Clicking `OKBtn` should load `EndlessScene`, but the host registers only the choice scene, so a run cannot start under test. First I need to register `EndlessScene` in the host and build its objects: the HUD under `EndlessGameManager` with Distance, Score, BestScore and Level texts, the `EndlessGamePopup` with its `ReStartBtn`, `DoneBtn` and `Ranking` rows, the rescue pool, and the pool for score pop-ups. Their Awakes read their references, so these objects stay inactive until everything is wired. The run tests go in the hero choice test class, since every run starts from that screen.

I want the tests to play through the shell the way a player does: clicks, key presses and waits. Setting fields directly would skip that. The trouble is that a real run can end early when the party is shot down. For that I add a `Runs` helper. It seeds `UnityEngine.Random` with 1 up to 5, plays the run, and when the run ends first it restarts from the result popup's `ReStartBtn`, as a player would. It fails only if every seed ends early. I prefer this to pinning a single seed, because one seed is fragile whenever spawning changes. A `WaitUntil` helper steps in 0.5-second waits, stops when the run ends, and then reports whether the condition holds.

The distance and level test checks the start state (0.0 KM, level 1, hero 3 the only party member). It waits for a "Points(Clone): + N" pop-up, then waits 2.5 seconds more, because the points count only after they have flown to the score. After that `itemScore` must be at least N and the HUD score must match `GetEndlessScore`, formatted with thousands separators. At level 2 the distance shows 0.5 KM, `worldInfo[0].enterMonsterNumber` has changed, and the hero's attack damage has risen. The rescue test steers under the lowest falling `RescuePlayer` with arrow keys, holding them for a time in proportion to the distance; the factor of 6 is probably about the ship's speed. Numbers of 1000 and up count as soldiers and lower ones as heroes. Both kinds must end up in `playerZip`.

The retreat test needs a leaderboard with Player 7 on 60000 and our own best at 50000. It uses Escape and then Retreat. The popup score must not show at once, only after 2.5 seconds. Then the score lies between 600 and 49999, the best stays 50,000, the rank is 2, the distance matches `moveDistance`, `Characters` is gone, and `unitNumber[0]` is back to -1. After `ReStartBtn` the ranking lists us. After a second retreat, `DoneBtn` returns to `MainScene` with `Time.timeScale` back at 1, so a pause must not leak.

The wipe-out test runs seed 2 for up to 600 seconds with nothing steering, until `playGame` goes false. Then the party is empty and the score is positive, and it equals the best score and the top ranking row, at rank 1. The popup numbers carry thousands separators, so a `Shown` helper parses them with the invariant culture and `AllowThousands`.

Apart from the run itself, I add a small test that marks DLC app 0 as installed. It then picks hero 15 and checks that its Lock is hidden. It resets the flag in a `finally` block so other tests are not affected. In the leaderboard tests I also plan to check that a run's score unlocks the right endless tier, and that this holds after a retreat and restart.